Recorded challenges saved under a match folder whose name contains ".svvf" lose their metadata. The metadata file is written or looked for at the wrong path. Reading and saving the ".svvfm" companion should work whatever the folder names are, with only the file's own extension changing.

Today VideoMetadata.Read and VideoMetadata.Save build the companion path by removing every ".svvf" from the whole path and then appending ".svvfm". That works for "a.svvf", but a folder named like "x.svvf" is also stripped. The metadata then goes to, or is read from, a directory that does not exist or is the wrong one. The cause is text replacement over the full path instead of over the extension. Path.ChangeExtension only touches the final extension, so "dir.svvf/clip.svvf" becomes "dir.svvf/clip.svvfm". I use that in both methods so they agree. A narrower replace, such as trimming a trailing ".svvf", would also work. ChangeExtension states the intent and matches what the delete-challenge page now uses.

One edge case remains. If a path has no ".svvf" extension, ChangeExtension replaces whatever extension it does have. Callers probably always pass ".svvf" paths, but that still needs a look. The deletion and existence checks elsewhere switch to ChangeExtension too. A test should export into a folder whose name ends in ".svvf" and assert that "clip.svvfm" exists beside "clip.svvf". It should also check that Read returns the expected frames, width, height and fps.